The utilities code refers to the same diagnostic checkpoints and return outcomes under several different names. Method entry and exit are logged as MethodStart/MethodEnd here, Entry/Exit, STARTUP/EXIT or EnteringMethod/ExitingMethod elsewhere. A failure result is Error in one place, Failure in another, and success is sometimes SUCCESS. This makes the code hard to read and search. Every caller should use one agreed spelling: Start and Finish for diagnosis triggers, Success and Failed for return codes. Behaviour should not change: each method still logs at entry and exit and still reports failure the same way.

This file wraps its methods in the usual pattern. A CDiagnostics instance is built from moBaton. At the top of the try it calls WrenchDiagnosis with CEnumerator.DiagnosisTrigger.MethodStart, and in the finally block it calls it with MethodEnd before nulling out its locals. GetLanguageSpecificField and the CWEIManager-based method also seed a CEnumerator.ReturnCode local with ReturnCode.Error. GetLanguageSpecificField resets eReturn to Error in its catch, after adding a Utilities message built from the exception text.

The problem is naming, not logic. The sibling files in this namespace use Entry/Exit, STARTUP/EXIT and EnteringMethod/ExitingMethod for the same two triggers. They use Failure and SUCCESS for return codes. The CEnumerator definitions are probably being reduced to a single set of members: Start and Finish on DiagnosisTrigger, Success and Failed on ReturnCode. Once that happens, every reference to an older spelling has to move, or the project will not build. I still need to open CEnumerator and confirm which members remain.

I am going with a plain rename at each call site. Keeping the old members as aliases, either as extra enum entries sharing a value or through Obsolete markers, would leave the inconsistency in place and invite new code to pick any spelling. The call pattern here is uniform, so a mechanical substitution carries little risk. Every MethodStart becomes Start, every MethodEnd becomes Finish, and every ReturnCode.Error becomes ReturnCode.Failed. The surrounding try/catch/finally structure, the messages added to moBaton, and the nulling of locals all stay as they are.

Some edge cases need checking. If any code persists or compares the numeric values of these enums, for example a stored status column or a switch in the diagnostics writer, the consolidated members must keep values that line up with what was there before. Otherwise logs or stored results could be read differently. If WrenchDiagnosis writes the trigger name via ToString, the log text will change from MethodStart to Start, and anything parsing those logs would need updating. In GetLanguageSpecificField the method returns a string, so eReturn is probably only a local status. Renaming it should not affect what callers receive, but I want to confirm that nothing reads it. The initial value matters in the CWEIManager method, because a path that never assigns eRetVal falls through with Failed. That default has to mean the same thing as the old Error.

Several other files change alongside this one. They include the HTML/table formatting helpers and GetServerCredentials, the log-file and message filtering code with its Success assignments, and the login/IP validation code. There are probably more callers across the solution. I will rebuild and search the whole solution for each retired member name to catch every leftover reference, including ones in other projects that share CEnumerator.

For tests, a build is the first check, since leftover old names would fail compilation. Beyond that, a test should show that each touched method still emits exactly one Start before its body and one Finish in the finally, even when the body throws. A test should also force the exception path in GetLanguageSpecificField and confirm that a Utilities message is still added to moBaton.Messages and the field name logic is unchanged. For the CWEIManager method, a test should check that a failure path returns ReturnCode.Failed.